The licensing client tests check only one way a server answer can be wrong: an answer signed by some key other than the configured license key. They do not cover an answer that the license key does sign but that was issued for a different request. Both answers should be refused with the same cryptographic error. Without a test, a later change could make the client accept the second kind and nothing would flag it. The existing test should grow to cover both cases, so each one stays pinned as behaviour the client must keep.

Today `AnAnswerNotSignedByTheLicenseKeyIsRefused` starts a local listener. The listener reads the activation request and builds a `LicenseResponsePayload` that echoes every field of that request. It signs the payload with a throwaway `forger` key. The test then asserts that `ActivateAsync` throws `CryptographicException`. The license key is made inline when the `LicenseApiClient` is built, so only its SPKI reaches the client. The answering task never sees the key and so cannot sign with it.

I want a second case in which the signer is right and exactly one request-bound field is wrong. The nonce is the obvious field. Writing a near-copy of the test would duplicate all the listener setup, so I'm turning it into a `[Theory]` with one boolean, `forged`. When it is true, the answer keeps the echoed nonce and is signed by `forger`, which is the current case. When it is false, the answer carries a fresh `LicenseProtocol.NewNonce()` and is signed by the real `key`. Each case changes only one thing, so a failure points at one check. The test is renamed, and its comment now says that the answer differs in either its signer or its nonce.

That means `NewKeySpki(out var key)` has to run before the answering task starts, so the lambda can capture `key`. The client is then built from the saved `licenseSpki`. The assertion and the ten-second wait on the answering task stay as they are. The earlier test in the file disposes its key explicitly, so I still need to check whether this test's key is disposed further down. Both cases must throw `CryptographicException` and not some other exception type.